In TutorialTreasure, the local variable that TryHideTokenAtPosition uses to hold the tile looked up at a position is called `test_set`. That name reads like leftover scratch code and does not follow the camelCase used elsewhere. It should get a clear, conventional name so the method is easier to read, with no change in behaviour.

TryHideTokenAtPosition fetches a TileSet from GameController.GetInstance().GetTile(position). It checks whether the set's staticTile is a TileDirt. If so, it loops over dynamicTiles, and on finding a TileToken it sets hasToken and breaks. The logic is fine. The only problem is the local name `test_set`, which is snake_case and suggests a test, when it is just the tile set at the given position.

I'll rename it to `tileSet`, which matches its type and the camelCase of `hasToken` and `dt`. Every use of the local has to change: the staticTile check, the loop bound, and the element access inside the loop. Since the variable is local, nothing outside the method is affected, and there is no behaviour for a new test to cover. A build is enough to confirm no reference was missed. The mixed tab and space indentation stays as it is, so the edit stays a pure rename.